When a card has already been charged on the terminal with a tip, removing a technician's tip (clearing that technician's lines, or pressing X on the Tip line) drops the tip from the order, but the terminal sale keeps it. The card then settles for more than the order. The card's tip should follow those removals as it does when the tip amount is changed.

Today the two removal handlers just strip the technician's items from _productPending. The clear-all handler goes ahead once frmYesNo is confirmed. OnDeletedItem removes whatever line was clicked. Neither one touches the charged card. The only place that sends an ADJUST is sbtnTip_Click, so a tip the terminal already carries survives when its line is deleted, and the batch closes with it. The tip-adjust logic is being split out into AdjustTip(employeeID, tip), which returns false when the terminal refuses. I can call it with 0 from both handlers instead of duplicating the card lookup.

In OnDeletedItem, only a "T" line affects the tip. Other types must skip the adjust. In the clear-all handler I call it after confirmation and abort the removal if it returns false, so the order never disagrees with the terminal. AdjustTip only sends when the card's tip actually changes. That means a card carrying no tip triggers no ADJUST.

The test should cover this sequence: tip 3, pay 29.99, tip 1, then tip 4, then delete the Tip line and save. It should pin down that the single payment is 29.99, that no "T" detail remains, and that the batch credit amount is 2999.